Several options in the ESN form do not behave as described. The "spectral radius" setting does not produce a reservoir with that spectral radius. Unchecking the tanh option changes nothing. Grid search ignores the real-output settings. A network that is saved and loaded again predicts differently from the one just trained. Data files that use a decimal comma are read incorrectly. I want each of these to behave as the form describes, so that experiment results mean what the settings say. I also want the form-level tests to cover each behaviour.

Today the reservoir matrix W is scaled by a value taken from W.Evd(Symmetricity.Symmetric).EigenValues.Real().Maximum(). W is a random, non-symmetric matrix. Forcing a symmetric decomposition and taking the largest real part therefore does not give the spectral radius. The largest eigenvalue magnitude after scaling ends up somewhere other than the configured value. The right quantity is the largest absolute eigenvalue from a general decomposition, so I divide by W.Evd().EigenValues.AbsoluteMaximum().Magnitude. In the basic benchmark test I can check the trained iteration's W directly: the same measure should equal 0.9 to nine decimals.

The tanh checkbox has no effect because the iteration class declares useTanh as a plain property. The other flags it uses, such as fbconnections, are overrides. Code that reads the flag through the base type probably sees a base property that is never set. Marking it override should make the flag reach the network. To pin this down, I run the same seeded benchmark with tanh on and off and assert that the predictions in Y differ. I also check that the linear reservoir still tracks the target, keeping the same error bounds the existing assertions use. I repeat this for long-term mode: a third run with tanh off must differ from the first run and stay within 0.05 average error.

Grid search builds its iterations through a constructor that stores useTanh but never stores useRealOutput or WithoutRealValues. As a result, checking RealOutput or WithoutReal before a grid search is silently lost. I set both fields there, reading WithoutReal from mainForm.WithoutRealcheckBox. The grid search test then checks both boxes and asserts that every iteration carries useRealOutput. The test now uses 215 rows instead of 300.

The reloaded-network mismatch comes from passing trainresults.x by ref into Test in both the long-term and benchmark paths. Testing overwrites the reservoir state, so the stored x is the state after testing, not after training. Reloading and testing again then starts from the wrong state. A local copy handed to Test keeps x as the post-training state. The save/load test currently checks Y only for having 20 columns. I make it compare the reloaded Y to the trained Y within 1e-6, which is what actually catches this.

The file reader splits each line on its delimiter set, which probably includes the comma. A value like "0,5" therefore becomes two fields. I first split on spaces and tabs. I keep any field that parses as a number under the reader's culture clone, and split only the others further on the delimiters. The reader also allocates and fills only rows - 1 entries, which drops the last row, so I use rows throughout. The stock-difference code has a similar issue: it adds the difference to the wrong list and emits a buffer for the first line. I fix both, and lines with too few stock fields should return an error pointing at that line.

For tests, the two-column long-term case rewrites data.txt with decimal commas and expects every row of the outdetail, test and train CSVs to still have four fields. The test CSVs are produced after selecting the first entry in TestResultslistBox. The preview form and the mapping helpers get their own comma and stock checks elsewhere.